The generated item row class returns the wrong text for its eight bonus columns: weaponbonus, armourbonus, shieldbonus, toolsbonus, jewellerybonus, artifactbonus, ifhavebonus and buildingbonus. Reading them by column index (18 to 25) or by column name gives the list's type name instead of its entries, and the row's ToString summary shows the same thing. Every row therefore looks identical in those columns. Anyone who inspects, logs or compares rows through these accessors can't see the real bonus values. All three paths should return each list's entries joined by single spaces.

Today the row class handles each bonus column the same way as a scalar column. The index-based switch (cases 18 to 25) calls ToString on each list field directly, and so does the name-based switch on colID.ToLower(). The overall ToString, which builds "{name : value} " pairs, does the same for all eight bonus fields. On a generic List, ToString is not overridden, so it yields the type name. The comment above case 18 already says so. The scalar columns around them, such as weight, terrainmovementcost and gathermultipliyer, are fine and I leave them alone.

The fix is to render the contents rather than the container: join each list's items with a single space. The same problem exists in the other generated row classes that hold list columns, for example the races row with minattributes, commonextras and rareextras, and the rows with tutorials, basicactions and musicloop, or offense, defense and the rest. Those get the identical treatment, so every row type reports list columns the same way. A space separator seems right because the cells were probably space-separated words before parsing, so the output roughly round-trips the sheet. I should confirm that against the parsing code rather than assume it.

I'll write it as string.Join(" ", list.ToArray()) rather than passing the list straight to Join. The project probably targets a framework profile where string.Join only accepts a string array, so the array form is the portable choice. This only works cleanly if these fields are lists of strings, which the other row classes state for theirs. For this class I should still check the field declarations for the bonus columns. A non-string element type might bind to a different overload, or fail to compile. The other option is a shared helper for formatting lists. But these classes are generated and each is self-contained, so inline expressions match the surrounding style and keep each file independent.

Edge cases are few. An empty list now yields an empty string, so ToString shows "{weaponbonus : } ". That's acceptable and honest. A null list field would throw with ToArray just as it threw with ToString, so nothing gets worse. I should glance at the constructor to see whether the lists are always created. Items that themselves contain spaces become ambiguous once joined. I accept that: the output is for reading, not for parsing back. The name lookup lowercases colID, so callers still match "WeaponBonus" or "weaponbonus" regardless of case.

All three access paths have to change together: the index switch, the name switch and the ToString summary. Fixing only one would leave the accessors disagreeing for the same column. The comment above case 18 describes the behaviour as it is now, and the other files drop or reword similar comments, so I'll look at it while I'm there.

A test should build a row with known contents, say two entries in weaponbonus and none in buildingbonus. It should then assert that index 18 and the name "weaponbonus" both return the two entries separated by one space. Index 25 should return an empty string, and ToString should contain the matching "{weaponbonus : ...} " fragment. A quick check that a scalar column such as weight still returns its value would guard against accidental shifts in the case numbering.